The encryption helper class is harder to read than it should be. The one-argument EncryptRJ256 calls its input "text to decrypt", which misleads anyone reading or calling it. The salt key constant has a misspelled name. Both RJ256 methods copy their parameter into a throwaway local before using it, and DecryptRJ256 stores the result of the stream read in a variable that is never used. I want this class tidied so names say what they mean and dead locals are gone. Encrypted and decrypted output must stay exactly as it is today, since existing stored values depend on it.

The class holds a private key constant, sKy, and an IV constant, sIV. Two one-argument overloads forward to the three-argument versions with those constants. The one-argument EncryptRJ256 names its parameter prm_text_to_decrypt, which looks like it was copied from the decrypt overload. The three-argument DecryptRJ256 copies prm_text_to_decrypt into sEncmsg before passing it to Convert.FromBase64String. It assigns the return of csDecrypt.Read to fromEncrypt, and nothing reads that variable. EncryptRJ256 likewise copies prm_text_to_encrypt into sSourcemsg before passing it to Encoding.ASCII.GetBytes. None of these locals change behaviour. They only add names to follow, and the wrong parameter name actively misleads.

I will rename sKy to sKey and rename the encrypt overload's parameter to prm_text_to_encrypt, matching the three-argument method. I will pass the parameters directly to FromBase64String and GetBytes, and drop the fromEncrypt assignment so the Read call stands alone. The extra parentheses around the ToBase64String return also go. I am keeping the method names, their signatures apart from that one parameter name, the cipher settings and the constant values exactly as they are. The goal is readability without touching what bytes come out. Restructuring the stream handling or the padding choice would be a different change with real compatibility risk, so I am not doing it here.

The key constant is private, so renaming it only affects this class. The parameter rename is public surface, though. Any caller that passes the argument by name as prm_text_to_decrypt to the one-argument EncryptRJ256 would stop compiling. I still need to search the project for named-argument calls. Positional callers are unaffected. The same kind of tidying is happening elsewhere in this pass, such as renaming angle to progress in SetMapPosition. The build as a whole should be checked together.

A test should pin down that the refactor changes no output. For a fixed set of inputs, including an empty string and a string whose length is not a multiple of the block size, EncryptRJ256 should produce the same Base64 strings it produced before. Passing those strings back through DecryptRJ256 should give the original text followed by the trailing zero bytes that PaddingMode.Zeros leaves, exactly as today.